The test that checks how SetLogout stamps login_log builds its insert statements by pasting the member id and a formatted timestamp directly into the SQL text. The other test helpers are moving to bound parameter values, and this test should follow suit. That keeps the SQL text free of concatenated values and the date a real DateTime, without changing what the test checks.

Right now the SetLogout test seeds two login_log rows, one dated yesterday and one dated now. Each insert is a string built from the id in quotes and DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". The read query in the same test already passes the id as a MySqlParameter named "id", so the style is inconsistent within the test. The other test helpers are switching from literal SQL fragments to @p-numbered parameters for the same reason. The fix is to use @id and @date placeholders and pass a MySqlParameter array, the same overload of ExecuteNonQuery that ExecuteDataTable's call suggests exists.

Passing the DateTime directly instead of a preformatted string leaves conversion to the driver. One edge case is that the string form drops sub-second precision, and a raw DateTime probably does too or keeps it, depending on the column type. Either way the assertions only check for a missing stamp, compare the Date part and rely on the ordering by date, so they should hold. The test should still pin down that yesterday's open session gets no logout stamp and that today's row gets today's date.